The test setup rewrites the copied ratesurcharges.json before it starts the backend. It forces every rate into a STANDARD group, copies sizeId into packageType, and appends a made-up fruit rate. Tests should run against the real data files exactly as they ship, so what they check matches production.

Right now the fixture copies the binaries and the top-level files of the data folder into a temp folder. It then parses ratesurcharges.json as a JArray and patches each rate. It sets sizeGroup and groupType to "STANDARD" and packageType to the sizeId. It also clones the last rate into a new F1 "ผลไม้" entry with groupType FRUIT, weightMax 15, priceZone1 100 and sequence 5. Only after writing the file back does it start Backend.exe under mono on port 18080. This patching was probably a stopgap for data that lacked these fields. If the shipped data now carries them, the patch hides differences between what is tested and what really runs.

I'll drop the whole rewrite step and leave the copy loop and backend startup as they are. The JArray/JObject usage may then be unused, so the Newtonsoft using directive needs a look. Tests that expect the F1 fruit rate or STANDARD grouping still need checking against the real data.